`WebFaultExceptionMessage` in `Dramevan.Web.JsonModel` is meant to be a plain JSON data shape with `Id`, `Message` and `TextKey`. Today it also carries a static factory that builds WCF web faults, which ties the model to `System.Net` and `System.ServiceModel.Web`. The model should go back to being pure data, and each place that reports a fault should state its status code and fault id where it throws. The JSON body and the HTTP status that callers receive must not change. Parts of the web layer also need to build without the null-conditional operator.

Right now every fault in the web layer goes through `WebFaultExceptionMessage.Fault(statusCode, id, message)`. That method builds a `WebFaultException<WebFaultExceptionMessage>` with only `Id` and `Message` set. `AvsWebservice` wraps it once more in a private `InvalidArgument(message)`, which fixes the status to `HttpStatusCode.BadRequest` and the id to `WebFaultExceptions.InvalidArgument`. It uses that wrapper for a bad recording command, an unknown filter name, and a caller id or layout id that is not a Guid. The file-lookup helper and the simulation-manager helper call `Fault` directly for not-found, 507 for low disk space, and `Conflict` for an inactive session. This is why the JSON model file needs `using System.Net` and `using System.ServiceModel.Web`.

I could move `Fault` into a new helper class inside the web namespace. I'd rather not add a type just to hide one constructor call. Writing `new WebFaultException<WebFaultExceptionMessage>(new WebFaultExceptionMessage { Id = ..., Message = ... }, status)` at each site is longer, but the status and id sit right next to the message. The private `InvalidArgument` wrapper in the service goes away for the same reason. Once `Fault` is gone from the model, its two usings can go too.

Each rewritten throw has to keep exactly what it produced before. That means the same `WebFaultExceptions` value, the same message text, and the same status, including the `(HttpStatusCode)507` cast for disk space. `TextKey` stays unset, just as the factory left it. The helper files now need `using System.ServiceModel.Web`, and they keep `System.Net` for the status codes. In the simulation manager, `UpdateHtmlEvent?.Invoke` and `ErrorMessageEvent?.Invoke` become explicit null checks. For `RaiseGraphError`, I fold the handler check into the existing `graph.Error != null` condition so the behaviour stays the same. I'm also dropping the `AvsWebservice` constructor that takes `ISimulationManager`, `ICameraManager` and `IUnitOfWork`. The parameterless one that resolves from `Bootstrapper.Container` stays. I still need to search the test project and other callers for uses of the three-argument constructor before removing it.

The `ErrorHandler` test currently builds its not-found fault through `Fault`, so it must switch to constructing the exception directly. A test should check that `ProvideFault` still gives a 404 response property and a body carrying `CouldNotFindSimulation` and "gone". Ideally another test confirms that an unknown filter or a non-Guid caller id still produces a 400 with `InvalidArgument`. A full build will show any remaining references to the removed factory.